The install wizard's finishing form does not compile: its AdjustTokenPrivileges declaration takes a privileges argument of a type that is not defined anywhere. The project needs to build again, and adjusting the process token's privileges has to work at the end of installation.

The native-methods region of FinalizarInstalacao already declares AdjustTokenPrivileges with a ByRef newState parameter of type TokenPrivileges, but no such type exists, so the class fails to build. The missing piece is a managed mirror of the Win32 TOKEN_PRIVILEGES holding a single entry. Natively that is a 32-bit count followed by one LUID_AND_ATTRIBUTES. The LUID is two 32-bit halves, so it is only 4-byte aligned, and the attributes field is 32 bits.

I model the LUID as one 64-bit Long rather than as a nested two-field structure. That keeps the declaration simple, and the code that fills it probably gets the value from LookupPrivilegeValue as a Long; that caller still needs a look. The catch is alignment. With default sequential layout the marshaller would put the Long at offset 8, which is wrong. Pack:=1 puts it at offset 4, so the struct is 16 bytes, matching the native layout. A test should check that Marshal.SizeOf returns 16 and that OffsetOf for Luid is 4. I also need to check what callers pass as bufferLength.